The camera-to-Unity pose conversion that places Root after relocalization is hard to follow, because its locals have names like matrixOld, v4, worldfup and worldfupOrgin that say nothing about what they hold. Matching code elsewhere in the project is being tidied the same way. Make this block readable so the next person can check the math without having to reverse-engineer it. Behaviour must not change.

Right now the method inverts the incoming pose into matrixOld and reads the camera translation from the original matrix. It builds v4 as the normalized vector from the camera position back to the point-cloud origin. It then pushes that vector and the fixed forward and up axes through the inverse. The forward and up results, worldfup and worldfupOrgin, feed Quaternion.LookRotation after being multiplied by oldMat. None of these names helps. "matrixOld" sounds like the prior pose when it is really the inverse, "v4" reads as if it were a Vector4, and "worldfup" holds a forward direction, not an up.

I will give them names that match their roles: inverseMatrix, toOrigin, rootForward and rootUp. Every expression and its order stays as it is, so Root's position and rotation come out identical. I will also keep the misspelled names that are less misleading, such as camerForword and worldForwd, so the cleanup stays small. The same block appears in another manager and gets the same names, which keeps the two easy to compare. One edge case is a camera exactly at the origin, where toOrigin normalizes to zero, and I leave that untouched. A test should check that Root's pose for a fixed input matrix is the same as before the rename.